When a budget report is configured to price concepts at direct cost, this report service does not treat it that way. Unit prices in the original currency, MN and ME should come from the row's base cost, and the footer's SubtotalConSobrecostos should have the overheads added. At present neither happens reliably for that choice. The service should follow the option under its current name, direct cost, so the report shows base-cost prices and a correct footer subtotal whenever users pick it.

The service decides whether to show base cost in four places: ObtenPrecioUnitarioPorOpcion, ObtenPrecioUnitarioMNPorOpcion, ObtenPrecioUnitarioMEPorOpcion, and the footer block that calls CreaDatosPieDeReporte and adds the overheads to SubtotalConSobrecostos. All four compare configuracion.PrecioDeConceptos against PrecioDeConcepto.CostoBase. The enum member that represents this choice is named CostoDirecto, and that is probably what the configuration carries when the user selects direct cost. So the checks either never match, and the methods fall through to the other price branches, or they refer to a name the enum no longer uses. Either way the base-cost path and the footer overhead sum are skipped.

My fix is to compare against CostoDirecto in the same four places and change nothing else. The branches already return the right values, r.CostoBase, r.CostoBaseMn and r.CostoBaseMe, so the properties keep their names. I will not add a mapping or an alias inside the service. The enum is the single definition of the option, so this file should follow it. I still need to search the project for any other use of CostoBase on this enum so that no other report is left behind. The comment above the footer block still says "costo base". It describes the same concept, so leaving it costs nothing.

A test should build a report with PrecioDeConceptos set to CostoDirecto and check three things. The unit prices in all three currencies must equal the row's base-cost fields. SubtotalConSobrecostos must include the overhead amounts that CreaDatosPieDeReporte returns for the original currency. A report run with any other option must show unchanged prices and must not get the extra footer addition.